The imaging I/O code no longer compiles against the rest of the library. Bare references to `List<T>` are now ambiguous or resolve to the wrong type. The `BufferedImage` constructor call uses a parameter name that no longer matches, and the TIFF writer call no longer fits its signature. The goal is a clean build with behaviour unchanged. Reading must keep the grayscale flag, TIFF output must stay the same, and the reader and writer lookups must return the same iterators as today.

Today `ImageIO`, `IIOMetadata` and `IIOMetadataNode` use bare `List<T>`, meaning the BCL list. The file also pulls in the Java-style collection types, since it builds an `ArrayList<ImageReader>` and returns an `Iterator`. Once another `List` type is in scope, probably the Java util list or something brought in through the new `using ja;` seen elsewhere, whose contents are unclear, the bare name stops binding to `System.Collections.Generic.List`. Constructing an interface or an ambiguous name then fails. I can't just drop the Java usings, because `ArrayList` and `Iterator` depend on them. A using alias can't name an open generic like `List<T>`. So I'll write out `System.Collections.Generic.List` at each site: the reader and writer lookups and the two metadata node lists. Sibling files such as `JString`, `HashMap`, `Pattern` and `KeyStore` take the same approach.

Two call sites are separate breaks. The `BufferedImage` constructor's named argument `isGray` has to become `grayscale` to match the current parameter name. The value passed stays the same. `TiffWriter.Write` is called with only the output and the image array, which probably relied on optional parameters that are now required or on an overload that no longer resolves. I'll pass `false, false, 0` explicitly. I still need to look at what those three parameters control and confirm these values reproduce the old default output, rather than quietly changing compression or layout.

Tests should pin down three things. Decoding a gray image still reports it as grayscale. A TIFF written through `ImageIO` matches the bytes produced before. `GetImageReaders` yields at most one reader, and `GetImageWritersByFormatName` returns a writer for png, jpeg, jpg, tiff and tif, case-insensitively, and an empty iterator for any other name. Metadata node children and roots should still round-trip in order.